The shared time, resource-string and comparison helpers are being renamed away from the old "Caltevia" prefix, and the not-deleted soft-delete state is becoming a single enum value. The Ocorrencias business class still uses the old names, so it must follow for the solution to build with consistent naming.

Right now the constructor sets `this.deleted` to `Deleteds.Existing` and stamps `UPD` with `CalteviaTime.Now`. The error-message switch pulls its texts from `Strings.CalteviaResources`. That switch covers NumeroNull, AnoLectivoNull, ParticipanteNull and ArguidoNULL, with "" as the fallback. Other classes express the same "not deleted" idea differently: `Deleteds.No` in NotasPeriodo, Ano and AnoLectivo, and `Deleteds.Normal` in BusVolta. They are all moving to `Deleteds.NotDeleted`, and `CalteviaTime` and `CalteviaResources` are becoming `MioTime` and `MioResources`. This file has to follow that, or it stops compiling once the old names go away.

I'm keeping this a pure rename. The enum value, the timestamp source and the resource keys such as É_necessario_escolher_o_participante keep the same meaning. `USR`, `PC` and `Estado = -1` stay as they are, so `GetEstado` still reports Novo for new records. I need to check that the renamed resource class still has these exact keys, because the generated accessors break if any key was dropped. A test should confirm that a fresh instance is not deleted and has Estado -1, and that each error code still maps to a non-empty message.